The value classes in CyveDex.Values refer to framework types like DateTime and Double by their short names. If the namespace gains its own types with those names, such as a date value type, these members silently bind to the wrong types or stop compiling. The IConvertible and parsing members should always mean the framework types, with behaviour unchanged.

Inside namespace CyveDex.Values, a simple name resolves to a type in that namespace before anything imported with a using directive. CyveDex.Values.Double already exists, so `Double.TryParse` and `Double.NaN` depend on which type C# picks. `DateTime` in `ToDateTime` has the same problem as soon as a date value type appears alongside the others. The numeric text parsing here (current culture, NumberStyles.Any in one overload, NaN on failure) and `System.Convert.ToDateTime` must keep pointing at the framework. The simplest fix is to write the language keywords `double` and `object`, which always mean the System types, and to write `System.DateTime` in full, since there is no keyword for it. I prefer this to using-aliases because it stays correct wherever the code is moved.

The same pattern appears in the sibling value classes (TimeSpan, the array/double type, Integer) and in a control that calls `Convert.ToDouble`. All of them need the same treatment, and the rest of the project still needs a look for other short-name uses. Tests should pin two things: unparsable text still gives NaN, and `ToDateTime` still returns a System.DateTime. A channel-level test that formats a CyveDex.Values.Double probably also guards the numeric path end to end.